The Intervention data-access code no longer builds against the shared SPIROLA_Lib and Base_Lib helpers that the rest of the Intervention module now uses in place of NORVOVIK_Lib. It still uses the old names for the text data kind when quoting values into SQL, and it reads the admin database type from the connection options. The aim is for selecting, inserting and deleting interventions against the admin database to compile again and work exactly as before. Filtering by participant and tag type, saving comments, and adding tag-type descriptions to result tables must all behave the same.

The class builds SQL by hand in StringBuilders. When filtering by participant, it adds a condition on Participants.ParticipantId_Company. The value is run through HelperDBFunctions.ToDBValue with DBDataType.Alpha so it becomes a quoted literal, and the intervention's Comments go through the same call when an Intervention row is inserted. Every call that reaches the database passes two things to HelperDBFunctions.GetDataTable or ExecSQLUpdateStatements: Settings.CurrSettings.AdminDBConnectionOptions and that object's DatabaseType. This covers the filtered select, the unique-participant select, the second select and the insert. The delete does the same. Dates go through Settings.CurrSettings.AdminDBQueryHandler, and I'm not touching that.

The module is being moved onto SPIROLA_Lib. The BOL files swap their using directives, and tag types now come from a local TagType enum with a TagTypeFunctions helper. In the helper library this code now builds against, the text kind of DBDataType is probably named Text rather than Alpha. The admin database type is probably exposed directly as Settings.CurrAdminDBType rather than through the connection options object. So this file no longer compiles, even though nothing about the SQL it produces needs to change.

One option is to add an Alpha alias to the enum, or a DatabaseType property on the options, so this file stays untouched. I don't want to bend a shared library around one caller's old names. The other option is a small local wrapper that maps the old names, but that would leave two ways of saying the same thing in this code. Switching the call sites to the library's own names is the least surprising fix. The SQL text, column order and quoting should come out the same as long as Text quotes the way Alpha did. I still need to look at ToDBValue to confirm that, especially for empty strings, null Comments and values containing a quote character.

The database type now comes from a separate setting instead of the options object it is passed alongside. That only works if both describe the same provider. I need to check that Settings.CurrAdminDBType is filled from the same place as AdminDBConnectionOptions. If the two could disagree, GetDataTable would open the right connection but pick the wrong provider behaviour. I'll make every call in the file use the new property so no call site is left reading the old one.

Other code is affected too. The BOL files only need their namespaces changed. AddTagTypeDescrColValuesToInterventionsTable fills the extra TagTypeDescr column that the queries don't select, and it probably relies on the new GetTagTypeDescription. For an id with no matching tag type, FindTagTypeById returns (TagType)(-1), and the description comes back empty. The insert stores (int)intervention.TagType directly, so the stored numbers must keep matching the enum values: None 0, Generic 1, RFID 2, Barcode 3. The tag-type filter only applies when tagTypeId is greater than 0, so None still means any type.

A test should check several things. A select filtered by a participant id should produce the same quoted condition as before. An insert with comments, including an empty one and one with an apostrophe, should round-trip unchanged. The delete should remove the row. Each DAL call should receive the same database type that Settings reports for the admin database. A stored TagTypeId outside the enum should give an empty TagTypeDescr rather than an exception.